The top-menu script that shows the heart row and the heart refill countdown is harder to read than it should be. Every colour assignment in the heart-display routine spells out the full namespace, and the countdown label is built through a throwaway local before being assigned. The same kind of clutter, such as meaningless loop and random-roll names, also appears in other gameplay scripts. I want these scripts tidied so they read cleanly, with exactly the same in-game behaviour: the same hearts lit for each count and the same countdown text.

Right now `FlashStar` takes a heart count and uses a `switch` over the values 0 to 5. Each case sets the colour of `Top_heart1` through `Top_heart5`, white for the lit hearts and black for the rest, and then `Old_Number` is set to the number passed in. Every one of those thirty assignments writes `UnityEngine.Color.black` or `UnityEngine.Color.white` in full. Further down, in the countdown branch, the code joins `s2`, `minute`, `s1` and `second` into a local `s`, assigns that to `La_NumberHeart.text`, and then sets `startTime = endTime`. Nothing goes wrong at runtime. The problem is only noise.

The class derives from `MonoBehaviour` without qualifying it, so the file probably already imports `UnityEngine`, and a bare `Color` should resolve to `UnityEngine.Color`. The one risk is ambiguity. If the file also imports a namespace with its own `Color` type, the short name would either fail to compile or bind to the wrong type. I still need to check the using directives at the top of the file before relying on that. If there is a clash, I keep the qualified form rather than adding an alias. For the label, I assign the concatenation straight to `La_NumberHeart.text`. The operand order stays `s2 + minute + s1 + second`, so the text is unchanged, and `s` isn't needed anywhere else.

I considered a deeper rewrite of `FlashStar`, such as looping over an array of heart images and lighting those below `number`. That would shrink the method, but it would need a new field or array setup and would change the structure of an inspector-wired script. That goes beyond a readability pass. I'm keeping the switch and only shortening the names, so the mapping from count to lit hearts stays easy to compare against the current cases. The same restraint applies to the sibling scripts. In `Main_Sc` I rename the loop counters and random rolls to meaningful names without touching the ranges or comparisons. In `Act_Sc` I inline the temporary `GameObject` and write `80f / 255` instead of a cast. Each of those keeps the same values.

On edge cases, a `number` outside 0 to 5 matches no case, so the colours are left as they were, and `Old_Number` is still assigned afterwards. That behaviour stays the same. The `Color.black` and `Color.white` values are identical to the qualified ones, so the visuals can't shift. The countdown still resets `startTime` after updating the label, and the else branch that increments `MainInfro.Heart_Number` is untouched.

A check should confirm that for each count from 0 to 5 exactly the first `number` hearts are white and the rest are black. It should also confirm that `Old_Number` equals the argument afterwards. For the countdown, given sample values of `s2`, `minute`, `s1` and `second`, the label text should be their plain concatenation in that order. Beyond that, the project simply has to compile with no new ambiguity errors.